The workspace dashboard user control still refers to the old Sila-prefixed names for several shared workspace types: the date-range selection, the module definition, the dashboard context, the metric with its kind and availability enums, and the movement page. Those types are moving to the Velrato prefix across the project, and providers and services are already being switched over. This control needs to follow, so that the project builds and the dashboard exchanges the same types with its filter bar, its metric cards and the providers. Its behaviour must stay exactly as it is today.

The control takes a committed date range from the filter bar and keeps it in _committedDateRangeSelection. It exposes that value through CurrentDateRangeSelection and ApplyCommittedDateRangeSelection, and it builds a context for providers in CreateContext. It also binds metrics into six cards, formats each metric by its kind and binds paged movement rows. All of these signatures, and the locals inside them, currently use SilaWorkspaceDateRangeSelection, SilaWorkspaceModuleDefinition, SilaWorkspaceModuleDashboardContext, SilaWorkspaceMetric, SilaWorkspaceMetricKind, SilaWorkspaceMetricAvailability and SilaWorkspaceMovementPage.

The reason for the change is the type rename going on around the control. The payroll and projects providers now inherit VelratoWorkspaceModuleDashboardProviderBase and take a VelratoWorkspaceModuleDashboardContext in LoadAsync. The inventory data service now builds VelratoWorkspaceMetric with VelratoWorkspaceMetricKind and VelratoWorkspaceMetricAvailability. If this control keeps the old names, the context it builds will not match what the providers expect, and the metric list on the snapshot will not match what BindMetrics reads.

I am taking this narrowly. Only the types that are being renamed elsewhere get renamed here. SilaWorkspaceDashboardViewKind, SilaWorkspaceDashboardAccessState, SilaWorkspaceFirstLoadPlaceholder, SilaWorkspaceGridColumnDefinition and ISilaWorkspaceDashboardView keep their names. The providers in the other files also still return SilaWorkspaceModuleDashboardSnapshot. An alias or shim type would hide the mismatch rather than settle it, so I change the names directly. The logic stays the same: the metric visibility filter, the slot-key matching, the "N2", "N1" and "N0" formats, and the rule that amounts show only when _canViewAmounts is true and availability is Available.

The Implements clauses need care. CreateContext and BindMovementPage implement ISilaWorkspaceDashboardView, so that interface's signatures must already use the Velrato types, or be changed at the same time; this still needs a look. The Handles clauses matter too. workspaceFilterBar.DateRangeCommitted must raise a VelratoWorkspaceDateRangeSelection, and the metric cards' MetricInvoked and MetricDetailRequested events must carry VelratoWorkspaceMetric. Otherwise the handler signatures will not bind. Subclasses that override CreateContext or EnrichContext will also need their parameter types updated.

There are edge cases whose behaviour must not shift. A Nothing selection passed to ApplyCommittedDateRangeSelection is still ignored and the previous range is kept. A Nothing page passed to BindMovementPage is still replaced with an empty page. A Nothing metrics list still becomes an empty list. CreateContext still falls back to empty strings when moduleDefinition is Nothing. The DateRangeCommitted handler still stores the selection even when it is invalid or denied.

For tests, the point to pin down is that CreateContext returns a VelratoWorkspaceModuleDashboardContext with FromDate and the other date fields taken from the committed selection, not from unsaved filter-bar edits. A test should also check that FormatMetric renders an Amount metric as empty when amounts are hidden or availability is not Available, and as "N2" otherwise. Beyond that, the project compiling with every provider and filter-bar event wired up is most of the verification.